The host program's screen list is empty, so the two reports, Item Stock Datewise Entry and Service Register, cannot be opened from the menu or started from the command line. Both should be listed and launchable by their form name or by their caption.

Right now Program.Screens holds (Caption, Create) pairs and has no entries. Main looks up args[0] by calling Create() on each screen and comparing the form's Name, or by comparing the Caption. That lookup constructs a form for every entry it checks just to read its name. This was harmless while the list was empty. Once real report forms sit in the list, a match on the second entry would build the first report form as well, and those report forms probably run setup work in their constructors.

So I will add an explicit Name element to each tuple, RepItemDateWiseEntryStk and RepServiceReg, and match args[0] against that name or against the caption. Create() then runs only for the chosen screen. Other code that reads Screens, probably the main window menu, needs a check that it still handles the three-element tuple. The tests should confirm that each report loads, shows its rows with the group sums and titles, and that lookup by name and by caption resolves to the right form.